The scripted test driver cannot simulate mobile input or app lifecycle events. A script has no way to put fingers on the screen, to move them, or to send the game to the background and bring it back. That leaves the mobile control path untested, along with pause/resume behaviour. Scripts need commands for touch input and for backgrounding and foregrounding.

The command dispatcher reads a script line by line and switches on the first word. It already covers input-field text, "show" and "load", and it advances the engine with EngineLoop.Frame after commands that change input. Nothing in it drives touches or pausing. The car now picks Mobile_Control when Application.isMobilePlatform is true, so scripts need a way to feed touches. I'll add a "touch" command that takes x y pairs, parsed with the existing Number helper, and then advances one frame. I'll also add "background" and "foreground", which map to EngineLoop.Pause(true) and Pause(false).

A single touch command should still produce believable phases. I read the previous Input.touches. A finger whose index existed in the previous set is treated as Moved, with deltaPosition taken from the old position. Any other finger is Began, with a zero delta. Fingers are matched by index only, which is a simplification. An odd trailing number is dropped by the integer division. A "touch" with no numbers clears all fingers, and the lifted fingers get no Ended phase, which is probably worth a later look. A test should confirm Began and then Moved with the right delta across two touch commands, and that pausing stops frame progress.